The unit-of-measure dialog for item templates still reads its SQL statements as static members of the GV class. These statements are GV.sqlItemTemplateUnitSellingMeasure, GV.sqlCheckDuplicateMeasure4ArtTemplate and GV.sqlCheckDuplicateUOMeasure4ArtTemplate. Those texts now belong to the shared GV.gv instance, the same place the dialog already reads LanguageID, TrueText and CountZero from. The dialog has to load the template's unit of measure and check for duplicate measures through that instance so that it builds and behaves as before.

Right now GetItemTemplateUnitOfMeasure formats GV.sqlItemTemplateUnitSellingMeasure with the language and ItemTUMID, then reads the short name, IsSelling and UnitOfMeasureID from the first row. The duplicate check takes one of two branches. One formats GV.sqlCheckDuplicateMeasure4ArtTemplate with itemTID, the selected combo value and recID. The other formats GV.sqlCheckDuplicateUOMeasure4ArtTemplate with the UnitOfMeasureID column taken from the combo. In both places the SQL text comes from the class, while every other setting in the same lines comes from GV.gv. The problem is that the query texts are no longer reached through the class, so these references have to follow them to the instance.

The smallest consistent fix is to qualify each of the three query references as GV.gv. I am not adding local copies or wrappers. The related files make the same kind of change, for example GV.Msg becoming GV.gv.Msg, so I am keeping to that pattern. The arguments to string.Format stay exactly as they are. That includes recID, which is passed so the edited row is not counted as its own duplicate, and is -1 for a new row.

Other uses of these statement names elsewhere in the project probably need the same qualification, and I still need to search for them. One thing remains to confirm. The instance texts have to keep the same placeholder order: language then ID for the first query, and template, unit, recID for the two checks. A test should open the dialog for an existing template unit and confirm the label and IsSelling fill correctly. It should also confirm that adding a duplicate measure still raises the warning, and that editing a row without changing it does not.